On a sales line that carries an additional cess, converting a unit price to its tax-inclusive price does not give a figure that converts back to the original price. The cess should come in as a flat amount per unit, so inclusive and exclusive prices agree both ways.

The comment I want on the test says the exclusive calculation takes the additional cess back off as a flat per-unit amount. I still need to check how CalculatePriceInclusive handles AddCessRate today. Probably it either ignores the cess or applies it as a percentage, like SalesTaxRate. Either way, a round trip through CalculatePriceInclusive and CalculatePriceExclusive would not return to the starting price. The fix is to make the inclusive side mirror the exclusive side: apply the tax rate, then add AddCessRate per unit. I will not treat the cess as a rate, because that would break the exclusive behaviour I am matching.

The test should check both directions on one line. With SalesTaxRate 18 and AddCessRate 5, a price of 200 becomes 236 before the cess and 241 after it. Going back, 241 should return 200, compared to two decimals.